Several module-instance script properties (the Ios, Slots and InstanceRefs lists) and the helper that filters out hidden elements check the same condition twice. A guarded value is computed up front and then the same guard is tested again right after it, including a variable that is only ever null when unused. This makes the code harder to read and lets the two copies of a check drift apart over time. Each condition should be checked once, right where it matters. What callers get back must stay exactly the same, including for elements of other types and when there is no module.

In the hidden-element filter inside GetNotHiddenOfType, each element of origCollection gets a `modifiers` local. That local comes from a ternary that asks `typeThatHasModifiersProperty.IsInstanceOfType(elem)` and otherwise yields null. The very next `if` asks the same IsInstanceOfType question again before calling `SDH.HasModifierHide(modifiers)`. The three list properties follow the same pattern. Each computes `notHidden` through a ternary on `this.module != null`, falling back to null, and then immediately tests `this.module != null` again. Only inside that second test is `notHidden` actually used. So the null fallbacks are dead values, and every guard is written twice.

I want each guard written once. In the filter, the `modifierProperty.GetValue(elem, null) as IEnumerable<string>` call moves into the condition, after the `&&`. Short-circuit evaluation then gives the same protection the ternary gave: GetValue is only reached for elements of the right type, and other elements are kept. In the properties, the `GetNotHiddenOfType(m_mio.MetaData...)` call moves inside the `if (this.module != null)` block. MetaData is then plainly read only when a module exists, which is what the existing comment already claims. I could instead keep the ternaries and drop the second test, but the branches still need the `if` for their different returns, so scoping the variable inside the block is the simpler form.

The edge cases stay put. If GetValue returns something that is not an `IEnumerable<string>`, the `as` still gives null to HasModifierHide, as before. Elements of other types never trigger a GetValue call. A null module still never touches `m_mio.MetaData`, and whatever the non-module branch returns is left alone.

Other properties in this class, or sibling classes, probably use the same double-guard pattern, so I still need to look for them and treat them the same way. A test should check three things. Elements of the given type carrying a hide modifier are dropped, while elements of other types are kept. GetValue is never called for the non-matching elements. With no module, the Ios, Slots and InstanceRefs properties return the same result as before without reading MetaData.